Late in a game, once the bag is empty, the bot's rack keeps empty slots. Its next word then doesn't score as the rules say, and the hint on the same kind of rack is off too. Indexes taken from a rack with gaps must point at the real slots.

Several places build the same map from each letter to its rack indexes: the two paths in AIPlayer, AITurnLogic, and the hint in InGamePage. Each one fills the map from Rack.AvailableLetters. That list probably drops the empty slots. Once the rack has gaps, a position in it no longer matches a slot in Rack.Letters. The tiles picked for the word then come from the wrong places, and the score goes wrong with them. I keep the full Letters list so every index is a true slot. I turn each null into "" so the string loop still works. No word letter is ever "", so those entries are never used. Compacting the list and converting indexes back would be extra work for no gain. Word finding itself can stay on AvailableLetters, because it needs only the letters, not where they sit.

To test this I start a bot game with a fixed seed and cut the bag to empty. I let the bot play "they", which leaves its rack as null, null, a, null, null, o, g. I then check that its next word, from a, o and g, is saved with the score the move finder gives, and that the game ends once the rack is empty. The test helper RackMoves needs to accept any player for this. I also move OpenGame and the bag-cutting code into shared helpers.